The model class that loads bounding data from a model's tag and builds its world matrix is hard to read. It uses an unclear variable name for the tag dictionary, casts values to types they already have, keeps a local in the debug-draw path that nothing reads, and copies the scale matrix into a temporary before composing the world transform. I want this tidied up so the code says what it means. Collision setup, debug drawing, collision colouring and the world matrix must behave exactly as they do now. Clearer code makes later work on collisions less error-prone.

In the method that reads collision data, `Model.Tag` is cast to a `Dictionary<string, object>` held in a local called `boct`, which tells a reader nothing. From it the method pulls the named spheres and boxes, the master sphere and box, the vertices and the named vertices. It then walks the keys of `boxDictionary` and `sphereDictionary` and marks each one as enabled in `boxCollisionEnabled` and `sphereCollisionEnabled`. Each loop first casts the key to `string`. The keys are already typed as `string` because both dictionaries are keyed by string, so those casts and the extra `b` locals only add noise. I'll rename the tag local to `tag` and pass the loop variable straight to `Add`. The dictionary lookups and the value casts stay as they are, since those values really do come out as `object`.

The debug-draw method casts `Model.Tag` into another `boct` local that nothing afterwards reads, so I'll delete it. There is one small edge here. That cast runs after the null check on `Model.Tag`, so a non-null tag of some other type would currently throw an InvalidCastException at that point. Without the cast, the method goes on into the sphere and box drawing instead. The loading code casts the tag the same way anyway, so a wrong-typed tag would probably fail there first. I'll still check the rest of the draw body to make sure it doesn't depend on that exception.

The two collision routines loop over `Game.EnviroManager.CurrentEnvironment.EnviroModels` and cast each entry to `DefaultModel` before touching `Name`, `sphereCollisionColor` and `boxCollisionColor`. I'd rather use the loop variable directly. That only works if `EnviroModels` is declared as a collection of `DefaultModel`, or of something that exposes those members, and I still need to confirm how it is declared. If it turns out to hold a base type, dropping the cast won't compile. In that case I'd keep the cast, not widen the base type, because widening would touch other classes.

In the transform update, `ScalarMatrix` is copied into a local `scale` that is used once, to build `World`. `Matrix` is a value type and nothing changes `ScalarMatrix` in between, so composing `World` from `ScalarMatrix` directly gives the same result. The multiplication order stays scale, then rotation X, Y and Z, then `PositionMatrix`. I'm leaving the duplicated `isOrientatedBox = true` assignments alone for now, because the goal here is renaming and removing dead code without changing behaviour.

A test should show that nothing changed. For a model whose tag has known named boxes and spheres, both enabled dictionaries should hold every key set to true, and the master bounds and vertices should match the tag. For a given position, rotation and scale, `World` should equal scale times the X, Y and Z rotations times translation. The collision passes should still paint other environment models red when they don't share this model's `Name`.